The save-and-restore coverage is spread across the wrong tests. The quit-dialog test in the screens tests also restarts the game and checks that mission progress, coins and the dropped-coin total survive. The real save-and-restore test only checks the coin label and the table contents. The start-up test carries a stray assertion on the encryption helper, and the ArrayHelper and TimeManager tests boot a whole game they never use. I want each concern tested in one place, so a failure points straight at what broke. Saving on quit should be proven in the save-and-restore test, with missions and totals included.

Right now `SaveAndRestore_QuitFromTheDialogKeepsCoinsAndTable` taps the dropper, opens the quit dialog with escape and answers Quit. After the restart it checks that the coin label reads "00000099" and that the table shows 21 Coin_1 and 3 Coin_2. It never looks at missions or at `PlayerData.coinsDroppedTotal`. Those checks live at the end of the quit-dialog test in the screens tests. That test is really about Cancel staying in the game and Quit ending it, so a save regression would show up under a dialog test's name. I am moving the persistence checks here and renaming the test to `SaveAndRestore_QuitFromTheDialogKeepsCoinsMissionsAndTable`.

To give the save something to carry, I set `missionEasy` to a Coin_1 mission with goal 50 and reward `mission_wall1`. I then add "fall collector Coin_1" after the tap, so one coin is collected before quitting. After the restart I assert that the mission's progress is 1 and that `PlayerData.coinsDroppedTotal` is 1. Because that coin leaves the table, the expected table line becomes 20 Coin_1 and 3 Coin_2.

The collected coin probably changes the balance, and I don't want the test to depend on by how much. So I stop comparing against a fixed label string. I read `play.game.coinsAvailable` after the quit and before the restart, then assert the restored game has the same value. That pins down exactly "what was there at quit is there after restart", which is the property under test. The catch is ordering: the capture must come after "alert Quit", so anything the quit path adds is counted. It must also come before `Restart`, so a load that resets coins is caught.

The other test file changes in step. The quit-dialog test loses its mission setup, the collector fall and the post-restart block, and becomes `QuitDialog_CancelStaysAndQuitEnds`. I am also adding a separate test for the back key closing the dialog. There it checks that no alert text stays open and that the missions button still answers afterwards. That behaviour had no test of its own before.

In the start-up test, the `new TEA().Decrypt("", "any key")` assertion has nothing to do with levels, coins or install ids. It sits in the middle of a test about the saved label values, so I am dropping it from there.

`ArrayHelper_ComparesResizesAndRemoves` and `TimeManager_WholeSecondsLeft_AndSecondsSince1970` call static helpers with literal inputs and `DateTime.Now`, yet each wraps its body in `using (Play play = new Play(1))` and never touches `play`. Building a game there costs time, and a start-up failure would be reported as an array or time bug. I am removing the wrapper and keeping the assertions as they are. One thing still needs a look: whether `TimeManager` or `ArrayHelper` reads anything that `Play` initialises, such as static state. If either does, it would fail without the game. The calls themselves suggest they don't. The TimeManager timing checks stay unchanged: the `InRange` window of 59 to 60 seconds and the rounding of 2.7 seconds to 2 and -0.3 to -1.